This localization class is harder to read than it needs to be. In the constructor, the culture returned from `RetrievePreferredCulture` lives in a variable called `localeArray`, though it holds a single `CultureInfo` and not an array. Several string literals are passed through `StringBuilder` for no reason. The string lookup also checks a local variable that is always null. Please clean this up so the code says what it does. Constructor behaviour, the en-US fallback, the zh-CHT/zh-CHS handling and the "Key … not found." marker text must all stay exactly the same.

In the constructor, `CultureInfo.CurrentUICulture.Name` goes to `RetrievePreferredCulture`, and the result is stored in a variable named `localeArray`. That result is one `CultureInfo`. It is also checked for null, in which case it falls back to `new CultureInfo("en-US")`. It is then used to rebuild `_locale` from the two-letter language and the `RegionInfo` region, and to decide the zh-CHT/zh-CHS special case. The name is confusing because `RetrievePreferredCulture` itself has a real `localeArray`, the result of `locales.Split(',')`. Anyone reading the two methods together would think the same array is passed around. I'm renaming the constructor's variable to `preferredCulture`. Inside `RetrievePreferredCulture`, the local `_preferredLocale` has an underscore prefix that makes it look like a field such as `_locale` or `_propertiesFilename`, so it becomes `preferredLocale`. Both are pure renames of locals, so nothing outside these methods changes.

Next is the `StringBuilder` noise. `new StringBuilder("GlobalStrings.properties").ToString()` gives the same string as the literal. The two `new StringBuilder("Key " + element + " not found.").ToString()` calls just build the concatenated string and copy it. Using plain literals and concatenation gives identical text. Once these are gone, nothing in the file probably needs `System.Text`, so I'll drop that using. I'll compile to make sure no other use of that namespace breaks.

In the lookup method, `temp` is set to null and then immediately checked with `if (temp == null)` before calling `_res.GetString(element, _locale)`. That check is always true, so the call always runs. Calling it directly is equivalent. The null check that follows, which returns the "Key … not found." marker, is still needed because `GetString` can return null for a missing key. The catch block keeps logging `mse.Message` through `Log.WriteLine` and returning the same marker.

I'm deliberately leaving behaviour alone. The comments already say that the `while` loop in `RetrievePreferredCulture` runs past the end of the array and throws if no entry produces a culture. Fixing that, or reworking the comma and quality parsing, would change what callers see, and the task is only about clarity. That belongs in a separate change. The try/catch around the `RegionInfo` construction and the zh-CHT/CHS branch keep their logic; only the variable name changes.

A test should pin down what must not move. A missing key should return exactly "Key <element> not found.". A present key should return its resource value for the current `_locale`. With a null `propertiesFilename`, the path should end in "\GlobalStrings.properties". With a UI culture of zh-CHT, `_locale` should be that culture and the special-case country should be "tw". With zh-CHS it should be "cn", if that branch sets it, which I still need to confirm. An ordinary culture such as en-US should produce the language-region locale.